On the home screen, choosing a country with no projects more than once stacks several "No projects are available." messages. Picking a country with projects afterwards still leaves the old message showing. Also, if the back end has no donation campaigns, tapping Donate on Home should leave the user on the main menu, not crash. Both behaviours need tests that hold them in place.

Today the home screen's EmptyView adds a new "no data" block to the linearProject container on every empty load and never takes one away. Repeated empty loads pile up messages, and a later load that does have projects only makes listProject visible while the old message stays. In ProjectListFollowsTheCountryAndTheCart I use the header picker, which I take to be the country chooser. I pick entry 3 twice, probably a country with no projects, and assert that the screen contains the message exactly once. For that I split the screen text on the message and check that there is a single part after the first. Then I pick the "Deep Well" country and assert that no "No projects" text remains. This tests the stacking and the leftover message separately.

For Donate with no campaigns, I add a test that empties the Campaigns entry in the shared catalogue of the mobile service before the device reaches the main menu. The catalogue is shared with every other test, so I put the original array back in a finally block straight after startup. Then I tap btnDonate. The screen should still be MainMenuActivity, with no "crash:" line. The Donate handler probably assumes at least one campaign exists, and I still need to check where it reads them. The assertions stay on visible outcomes so they don't depend on how the guard is written.